When a group's first value is blank, IsModified(string[]) saves nothing. Every later call for that group then reports "no change", even when a non-blank value finally arrives. A blank first value should start a group that later blank values continue, and a non-blank value should be reported as a change that ends it.

Today IsModified(string[]) joins the array into buf02 and checks whether PriorValue is null or empty. If it is, the method saves buf02 as PriorValue, sets Text from value_[0], and returns false. The trouble is that an empty join gets saved as an empty PriorValue. The next call then takes the same branch, so the method can never tell "nothing saved yet" apart from "a blank value was saved." A real change after a blank start is therefore swallowed.

I want a separate hasPrior flag rather than a sentinel such as null in PriorValue. The reset path assigns string.Empty through a chained assignment with Text, so a sentinel would be fragile there. The branch should now also be skipped when something has been saved and buf02 is non-blank. That way the first call, and blank calls after a blank start, behave as before. The flag is set when saving and cleared in the reset method alongside PriorValue. The empty-array throw on value_[0] remains. Tests should pin down: blank, then blank returns false; blank, then non-blank reports a change; and after a reset the first call returns false again.